The protected field that holds the per-frequency 6 dB attenuator correction error in the EXT adjustment measurement is misspelled ("Correciton"). The name appears in its declaration, in the setup code that zero-fills it, in a comment, and in the calibration pass that writes and reads it. The misspelling makes the field hard to search for and easy to get wrong when touching this calibration logic. Please give it the correctly spelled name everywhere it is used. Calibration behaviour must stay exactly the same: same values, same ordering dependency between passes, same logging.

The class keeps a protected List<double> named sixdBCorrecitonArray. After getCal has filled mFreqIndexArray, the setup code in this class creates it with one zero entry per frequency index. The calibration pass then uses it in two ways. On the 6 dB step, it stores the raw difference for each freqIndex that the frequency filter does not skip. On the 0 dB and bypass steps, it subtracts that stored value from the new correction, so each path keeps only its own share of the error. The only problem is the spelling "Correciton". Every use needs to change together, or the build breaks.

Renaming is the plain fix here. I could add a correctly spelled alias next to the old field, but that leaves two names for one piece of state, and it makes a lot less sense in a class that is already this tangled. The field is protected, though, so a subclass elsewhere in the project could refer to it by the old name. Before renaming, I need to search the whole solution for "sixdBCorrecitonArray", including derived measurement classes. Any hits have to be renamed at the same time. I have no reason to expect any, but that search still needs to be done.

The comment in the 6 dB loop names the field, so it gets the new spelling too, which keeps searches consistent. The other comments explain that the 6 dB pass must run first and that indices skipped by the frequency filter stay 0. Those describe behaviour, not the name, and I leave them alone. The rename changes no logic: the indexing, the zero-fill loop, the sign of the subtraction and the logged columns all stay the same.

For checking, the main thing is that the project compiles after the rename. A regression test should confirm two things after a mocked 6 dB and 0 dB sequence. First, each 0 dB and bypass correction equals correction plus diff minus the stored 6 dB diff at that index. Second, indices skipped by the frequency filter contribute zero. That pins down that the rename did not disturb the data flow.